In the SAML SP metadata code, the local variable that holds the "/" placed between the base URL and the query string is named `token`. That reads like an auth or security token and misleads readers. Rename it to describe its real role, with no change in behaviour.

The method builds a base URL, from `Utils.baseurl(httpContext)` when `configbaseurl` is empty. It sets a string to "/" when that URL does not already end with "/", then appends the string before "?ssoaction=acs" or "?ssoaction=logout" to build `acsurl` and `spslourl` when those are unset. The variable is called `token`. In a SAML module that word suggests a credential or assertion token, so anyone reading the ACS and logout URL construction has to stop and check what it really holds. Naming it `separator` says exactly what it is: an optional path separator.

This is a rename only. The empty default, the `EndsWith("/")` check and both concatenations stay as they are, so the generated URLs do not change. I'll make sure no other use of `token` inside this method is missed. A test could pin down that a base URL with and without a trailing slash still yields a single "/" before "?ssoaction=acs" and "?ssoaction=logout".